The trade outbox publisher constructs its outbox message with argument names the outbox message type does not use, so the code does not compile against it. The trade event publishing path should build again, with each value landing in the intended field.

TradeOutboxPublisher serializes the event to JSON and builds an OutboxMessage. It passes camel-case named arguments: id, messageType, schemaVersion, payloadJson, correlationId, publishedAt and contentHash. The named arguments have to match the parameter names of the OutboxMessage type, and probably they no longer do. ReconcileTradeHandler needs the same fix for the same construction, so the cause is likely the type's declared names. Those are MessageId, EventType, SchemaVersion, PayloadJson, CorrelationId, OccurredAt and PayloadHash.

I'll keep named arguments and rename them, not switch to positional ones, so a future reorder of the record can't quietly swap two of the string fields. The values stay the same: a fresh Guid, eventType, version 1, the serialized JSON, the correlation id string, clock.UtcNow and the SHA-256 of the payload. Only the time field's name changes meaning slightly, from published to occurred. A test should check that the stored message's PayloadHash matches a hash of its PayloadJson and that OccurredAt equals the clock's time.